In the PowerPoint table bevel check, the top-bevel and bottom-bevel tallies are wrong. A cell matching the reference top bevel bumps the bottom count. A cell matching the bottom bevel bumps the top count. A cell matching both is counted only once. Each tally should count exactly the cells whose own bevel matches its reference, so the reported results are trustworthy.

Right now the else branch tests beveltop against TextFrame2.ThreeD.BevelTopType and, on a match, increments countbevelbottom. Only if that fails does it test the bottom bevel, and then it increments countbevelTop. So the counters are crossed, and the else-if makes a cell that matches both bevels feed only one of them. The comment describes the single-tally behaviour, but that behaviour does not fit two independent per-side counts. I am pairing each comparison with its own counter and turning the else-if into a separate if, so a cell can add to both. I am also rewriting the comment to say each tally is independent.

While I'm here, the border visibility answer multiplies the MsoTriState Visible value by -1. I am casting it to int first so the arithmetic is explicit, and it still yields "1" or "0". A test should cover four cases: a cell matching only the top bevel, only the bottom, both (it must increment both counters), and neither.